When the brightness Values setting lists fewer than eleven ranges, the unlisted levels should never be chosen. If a light reading falls outside every listed range, the current level should stay as it is. Today short tables can misbehave on such readings.

LoadOptions blanks all eleven Between slots to "" before it fills them from the Values entry. With a short table such as "-1,-1|0,1|2,20", the trailing slots stay empty strings. The brightness pass then walks every slot, so an empty entry probably either fails to parse or is treated as a range, and an unlisted level can get picked. The simplest fix is to mark unused slots with the same "-1,-1" sentinel that the first entry already uses, because the pass presumably already skips it. Adding a special case for empty strings in the pass would be the alternative. I also need to update the existing options test, which expects "" in the padding slots.

The new test should load that three-entry table and set battery_level to 5. It should then feed a light value of 100, which the test comment says works out to 363 lumens and so falls in no listed range. CurrentValue must stay 5 and power_level must not be written. A reading of 2 should still select level 2, which shows that the listed ranges keep working.